The room-search test for a count that is not a number answers the warning message box by nesting one Replies.Answer handler inside another. It captures the box text and presses OK by hand in a local variable. This pattern is clumsy and will repeat in every test that has to answer a message box. I want tests to answer a box with one call and still read what the box said. The test should keep checking the same message and the same form state.

Right now SearchWithACountThatIsNotANumberSaysSoAndSendsNothing registers an outer Answer for the RoomSearchForm. Inside it, it registers a second Answer for the message box. That inner handler reads the text with Replies.BoxText, stores it in a local String, and presses OK with Replies.Press. The test then waits until that local is non-null. The nested lambda adds noise, and the same read-then-press sequence will probably show up in other tests. So I'm moving it into a helper in Replies that takes the button text and does both steps.

A plain String return value can't work, because the box appears later, after OkButton.PerformClick. The helper has to hand back something it fills in afterwards. A StrongBox(Of String) fits: the handler sets Value, and the test reads it. I'd rather use that than have every caller pass a ByRef or a callback. In the test, message becomes a StrongBox that starts as Nothing and is only assigned once the search window opens. The wait condition must therefore check that message is not Nothing and that message.Value is not Nothing. The equality assertion reads message.Value. The asserts on TextNums, Visible and AppState.vc stay unchanged.